When the Epos QTE starts, the clock slows but no button ever appears over the enemy. The player has nothing to tap, and nothing fails the QTE if they do nothing. A tappable button should appear over the enemy for the battle's QTE duration. Tapping it in time should land the hit. Letting it lapse should fail the QTE so the enemy attacks.

Right now the start of the QTE sets up the slow-motion camera transform and nothing else. The success path, Signal_OnSnowballButtonPressed, exists and swaps in the being-hit move. Failed exists too. But no input reaches the first, and no timer calls the second. The existing test only passes because it calls these methods directly with SendMessage. I'll have uiRoot.SpawnFlyingButton place the button at the enemy's position, routing the press back to this object's signal and lasting currentBattleData.qteDuration. I'll also record failTime as currentTime plus that duration. In the update, once currentTime reaches failTime, I clear it and call Failed. A press resets failTime to -1 so the timeout can't fire after a success. The sentinel check, failTime > 0, also keeps the timeout from firing before the QTE begins or firing twice.

I'm keeping my own deadline rather than relying on the button's expiry. That way the failure is decided here, on the master time source the rest of the logic uses. The test should now drive real input: confirm a UIFlyingButton exists, then either touch it or wait past the duration. Touching should leave beingHitMove as the current move, and waiting should leave attackMove. It should also check that the final cutscene plays only on success. That is why the test assigns finalCutscene.